Controllers like ApplicationController and AnalyticsController are reached through a generic Singleton wrapper at every call site. That is verbose and inconsistent across the UI scripts. Call sites such as the Civilisations button script should read each controller's instance directly, with behaviour unchanged.

Right now Civilisations subscribes to ApplicationController's EventOrientationChanged in its setup method and unsubscribes in OnDestroy. In OpenURL it tracks the link through AnalyticsController before it calls Application.OpenURL. Each of these goes through Singleton<T>.instance. The same pattern shows up in ArtefactUI, OpenExternalURL, EpisodesCarousel, Credits and DownloadAll. All of them should move to the direct form together, so the codebase uses one access style and not two.

In this file I just swap Singleton<ApplicationController>.instance for ApplicationController.instance, and do the same for AnalyticsController. Subscribe, unsubscribe, tracking and URL opening keep the same order and arguments. This only compiles if each controller exposes a static instance itself, so I still need to check the controller classes. I also need to make sure that access resolves to the same object the Singleton wrapper returned. If it doesn't, OnDestroy could unsubscribe from a different instance than the one Start subscribed to. A test should confirm that orientation changes still reach the handler, that the handler detaches on destroy, and that a link tap still calls TrackLink with "Civilisations" and the URL.